The VIP reward progress text in PayRewardItem is hard to read and maintain. Both places that build the description from text 750027 use locals named str, str2, Tmp and TimerTmp. None of these say what they hold, and TimerTmp holds no timer at all. Anyone touching the capped "n/n" green display or the plain progress has to work out each variable first. I want these locals to say what they are: the format template, the progress fraction, the VIP level text and the final description. The displayed text, colours, button setup and early returns must behave exactly as they do now.

Two paths produce the VIP progress description. The first is in the method that redraws on a new count, which the comments call UpdateVipShow. The second is in the item setup branch, which also stores NowVipNum, NeedVipNum and VipLevel for later redraws. Both fetch string 750027 from DataManager as a format template and build a "count/need" fraction. When the count is at or above the need, they cap the fraction to "need/need" and wrap it in the "[00ff00]…[-]" colour tags. Otherwise they format the raw fraction. Either way the result goes into Desclabel.text and the method returns. The logic is fine. The trouble is that str, str2, Tmp and TimerTmp hide it: TimerTmp suggests a countdown when it is really the progress fraction, and str versus str2 tells a reader nothing.

I'll rename the locals consistently across both blocks: format for the template, progress for the fraction, desc for the finished string, and vipLevelText for the stringified q_vipLevel in the setup path. Using the same names in both places makes it plain that they do the same job, which the existing "Same capping as UpdateVipShow" comment already says. I considered pulling the duplicated formatting into a shared helper, but that changes structure, not just names. The two paths also differ in ways a helper would have to handle. One compares the local num with the field, while the other compares item.q_vipNum with item.q_vipNeedNum. One passes VipLevel as an int to string.Format, while the other passes the pre-converted string. A pure rename keeps the behaviour easy to check by eye.

The renames need care around the edge cases. The condition "== || >" stays exactly as it is, so a count equal to the need and a count above it both take the capped green branch. The empty-string guard on 750027 is untouched, so nothing changes when that text is missing. The argument order to string.Format stays the same: level first, progress second. The button sprite and label assignments in the first path are not touched.

All the names are local, so nothing outside these two blocks needs changing. The fields NeedVipNum, NowVipNum and VipLevel keep their names. I do need to check that format, progress and desc don't shadow a field or another local in the enclosing methods. In particular, format must not collide with anything already in scope before I settle on it.

A test, or a manual check, should confirm the rendered Desclabel text is identical before and after for three cases: count below the need (plain "count/need"), count equal to the need ("need/need" in green), and count above the need (for example 7 of 5 showing "5/5" in green). It should cover both the redraw path and the initial setup path.